The holiday check names the Pentecost date at Easter plus 49 days as if it were a Tuesday ("Mardi"). That day is a Sunday, and the comments in the same method already say so. The name should say Sunday so that readers are not misled about which day is flagged as JourFérié. No behaviour should change.

Right now the method works out the movable holidays from GetEasterDate. It stores Easter plus 49 in dtMardiPentecote, and derives dtLundiPentecote from it by adding one day. Easter Sunday plus 49 days is always a Sunday, which is Pentecost Sunday. The comments above and below say this too: "+49 a Sunday and +50 the Monday after it". So the name "Mardi" contradicts both the arithmetic and the documentation. Anyone reading the code might think Whit Tuesday is the holiday being tested.

The fix is to rename the variable to dtDimanchePentecote. I keep the offset of 49, the derivation of the Monday, and the comparison in the JourFérié condition exactly as they are. I am not changing which dates count as holidays; that would be a separate decision. The variable is local, so its declaration, its assignment, its use for the Monday and its place in the if condition are the only spots to update. The existing tests should still pass. One test worth adding checks that Easter plus 49 falls on a Sunday and returns JourFérié, and that Easter plus 50 falls on a Monday.